The requirement-id update handler no longer builds after the data-service API changes. The current project is now exposed as a distinct project-instance type instead of a plain DataItem, and property lookup now returns its result through an out parameter. The handler needs to compile again and keep behaving as it does now.

The handler reads DataStorageService.Instance().ProjectInstance into a DataItem local and compares request.projectId with its Key. If they differ, it returns the "model not in project" error. Later it calls dataItem.TryGetDataProperty("id", ref dataProperty), sets the value to request.newId and posts a UI-thread update. The service layer has moved to a dedicated ProjectInstance type, and TryGetDataProperty now uses out, so both lines break. The sibling handlers fail in the same way on the project local, which takes the same fix.

The smallest fix is to type the local as ProjectInstance and pass out instead of ref. I keep the null-conditional projectOne?.Key, so a missing project still produces the same error. The existing null initialisation of dataProperty becomes redundant with out, but it does no harm. A test should check two things: a mismatched projectId still returns the error code, and a matching request still updates the "id" property.